In the file-loading helpers, `GetTexture` creates its texture under a throwaway name, `ft`, then copies it into `texture`. The vertex-color read also goes through a one-use local, `v4`. This indirection makes the code harder to read. It should be tidied with no change in behavior.

In `GetTexture`, a 1×1 `Texture2D` is built with its name taken from `Path.GetFileNameWithoutExtension(filePath)`. It is assigned to `ft` and then immediately aliased as `texture`, and only `texture` is meaningful after that. I can give the initializer result to `texture` directly and drop `ft`. Because both names point to the same object, nothing about the texture or its name changes. Likewise, in the mesh-reading loop, when `colorFlag` is set, `reader.ReadColor32()` is stored in `v4` and then passed to `colors.Add`. Calling it inline reads more plainly and keeps the same single read.

The main thing to protect is read order. The color read has to stay inside the `colorFlag` branch and happen exactly once, before the `boneWeightFlag` branch, so the stream position for later fields stays the same. Inlining it keeps that order. This is a purely local rename and inline, so nothing else in the project needs to change. A test that loads a mesh with vertex colors and bone weights should produce the same colors and weights as it does now. A loaded texture should still be named after the file without its extension.